The membership window's submit button does nothing yet: a user can fill in the sign-in or registration form but cannot actually sign in or create an account from it. Submitting should sign in, or register when the window is in register mode. It should keep the session so it is not lost if the window closes early, and then move on the same way every sign-in does. When the account has no free computer seat, the user should be able to free one and have the sign-in carry on, instead of ending on an error.

The window already has what the button needs. It has a mode that switches between sign-in and register, and a client with `LoginAsync` and `RegisterAsync`. It has a store for `_state`, `ShowStatus`/`ShowError` for feedback, and `ContinueAfterSignIn` for what follows a sign-in. It also has the email-code sending for registration. Nothing connects the submit button to any of it, so I am adding a handler that runs the whole flow.

In register mode I check first that the password has at least 8 characters, and show the localized `PasswordTooShort` text without calling the server. The display name falls back to the account name when it is blank. The email and code go to the server only when `_emailVerificationEnabled` is on. An empty invite code goes as null. After either call, I fold the token, account name and returned licence into `_state`, keeping the previous licence if none comes back. `MembershipOfflineAccess.Touch` stamps the state, and I save it before `ContinueAfterSignIn`, so a window closed mid-transition still keeps the sign-in. The password box is cleared only on success.

The seat case is a `MembershipApiException` that carries a `SeatToken`. I show its message, then open `SeatPickerWindow` modally with the base URL and that token. I retry only when the picker returns true, so a cancelled picker just leaves the error showing. The retry happens after the `finally` has re-enabled the button, by calling the handler again. Retrying from inside the catch would nest a second attempt while the button is still disabled and the first `finally` is pending. A loop around the whole body would work too, but it would blur the single try/finally that owns the button state. Other API errors and `ArgumentException` only show their message. Because the handler is `async void`, any exception that is neither a `MembershipApiException` nor an `ArgumentException` escapes it.

I still need to check that the XAML wires `Click` to this handler and that the `PasswordTooShort` key exists in every language. Tests should cover several cases: a short password is refused with no server call, and the state is saved before `ContinueAfterSignIn` runs. A seat error retries exactly once per confirmed picker and never on cancel. The button ends up enabled on every path.